This file carries a long list of using directives for the ParametersManager Lists namespace and the whole Parameters.Blocks/Datasets hierarchy (scalars, packed types, tables, vectors). Most of them are probably no longer referenced now that the code works through the parameter and group abstractions. That clutter hides what the file really depends on and couples it to internal namespaces. The file should import only what it actually uses and still build.

The file's imports name almost every sub-namespace under ParametersManager.Valorizations.Parameters.Blocks, including Datasets, Scalars.Packeds with its Bytes, Floats, SignedIntegers and UnsignedIntegers children, Table and Table.Defaults, and Vectors with Dates, Strings, Times and Bytes. It also imports ParametersManager.Valorizations.Lists. Judging by the new code elsewhere, which handles parameters only through IParameter and the Groups namespace, the concrete block and dataset types are probably no longer referenced here. I'm keeping the Groups and Parameters imports and dropping the rest. Another file gets the same treatment, and some of its Tools imports go too.

Removing them one by one with a build after each would work. But a using directive adds nothing at runtime, so a single cleanup pass followed by a full compile is enough. The risk is a type or extension method that still resolves through one of the dropped namespaces. For example, a dataset type used by its short name, or a Lists helper, would stop compiling. So the compile itself checks each remaining reference in the file. No behaviour changes, so the test is that the solution builds cleanly and the existing tests still pass.